Two problems in LFVoltAlertRuleHelper. The constructor takes an IsLordelinKey flag but never stores it, so later behaviour that depends on it is wrong. The schema upgrade for the LFVoltAlert table also fails to add the ViewerData column, so that upgrade never completes.

The private constructor of LFVoltAlertRuleHelper has an empty body. The IsLordelinKey argument is simply dropped, so m_IsLordelinKey keeps its default value no matter what the caller passes. The fix is to assign the parameter to the field. I should probably also check where m_IsLordelinKey is read, to confirm nothing was relying on it always being false.

In the upgrade block, after dropping the [Type] column, the code runs "ALTER TABLE ... ADD COLUMN [ViewerData] [ntext] NULL". The [ntext] type suggests a SQL Server-style database, where the syntax is ADD with no COLUMN keyword, so this statement probably throws. The surrounding catch(Exception) then hides the error. The drop has already run by that point, so the table can end up without [Type] and also without [ViewerData]. I'll change the statement to plain ADD and keep the existing error handling as it is. A test should run the upgrade against an old-schema table and assert that ViewerData exists and Type is gone. A second test should check that a helper built with IsLordelinKey true reports that value.